In the shop's diamond bag section, the value used to decide whether a bag shows a "+ N% Bonus" label, and to compute that percentage, sits in a variable whose generic name says nothing about its meaning. It should be renamed so the code reads clearly, with no change to what players see.

For each diamond bag, the loop reads the displayed value and `diamondBagValueOriginal[i]`, then stores their difference in `_temp`. If that difference is positive, it enables `diamodnsOffLabels[i]` and sets its text to "+ ", the difference times 100 divided by the original with integer division, "% ", and the localized "MainScreen_Function_SellCards_Bonus" string. Otherwise it hides the label. The logic is fine, but `_temp` hides that this number is the extra diamonds over the base amount. Anyone reading the percentage expression has to work that out from the subtraction.

I'll rename it to `_bonus`, which matches the localization key the label already uses. This is a local rename only, with three uses in the same block: the declaration, the condition and the text expression. The arithmetic, the `> 0` check, integer truncation and the show/hide branches stay as they are. The `diamodnsOffLabels` misspelling is a field name that is probably referenced elsewhere, possibly from the scene, so I'll leave it alone here. A test should confirm the label text and visibility are unchanged for a bag with a bonus and for one without.